In multiplayer or multi-character play, when one player's queued action makes them eat, the food and auto-eat flag land on a different player. Cancelling a video also cancels the global youtuber's work instead of this player's. Each player's actions should affect only that player.

In PlayerStateManager, when the action queue hands over food to eat, the code stores it in targetPlayer.foodToEat and sets targetPlayer.autoEat, but it then calls EatFood(fd, this, true, 100f) with this manager as the eater. The state being written belongs to whoever targetPlayer refers to, which is probably not always the player doing the eating. The auto-eat state therefore goes to the wrong object. The same pattern shows up in the video-cancel branch. It calls CancelCurrentWorkingVideo with Engine.Get().youtuber.GetID(), so it uses the engine's single youtuber and not this manager's own youtuber.

The fix is to use this instance's own foodToEat, autoEat and youtuber fields. That keeps the state on the same object that EatFood and the cancel logic act on. I am not redirecting the EatFood call to targetPlayer, because the action queue belongs to this manager. A test should run two players and check two things. When one player queues an eat action, only that player's autoEat and foodToEat change. When one player cancels a video, only that player's video is cancelled.